AdviseRunner no longer builds against the shared dialog manager because two error-dialog calls treat ShowError as if it returned a value. It needs to compile again, still showing the same error messages at the same points, so the advisor can build and run.

AdviseRunner calls DialogManagerFactory.Create().ShowError in two places and assigns each result to a discard with "_ =". The first call is in the early check that rejects a server type outside both ServerType.ONWARDS_FROM_2008 and ServerType.AZURE_ONLY, which then returns false. The second is in the exception handler, and it runs only when the "SendLogsAutomatically" setting is not ordinally equal to "Ask each time". The discard only makes sense if ShowError returns something. The dialog manager the project now uses probably declares it void, and C# rejects assigning a void call to a discard. I still need to confirm that signature.

I will call ShowError as a plain statement. I will not change ShowError to return a dummy value, because there is nothing useful to return and the fix belongs at the call sites. The message text, the conditions and the return false stay exactly as they are. Other callers that discard ShowError's result probably need the same fix, so I will search for them. I see no clear behaviour to pin with a test beyond the build succeeding.